Several local variables in the browser drag-and-drop code have terse or cryptic names that make the logic hard to follow. Examples are the hit-test point `rp` in the drag position check, the drag-drop instance `bd` that is attached to and removed from the browser, and `acc` and `fev` in the code that wraps a dropped local path as a file entry. They should be renamed so the code reads on its own. This is a pure readability cleanup: drag detection, enabling and disabling drag-drop, and previewing a dropped local file or folder must all behave exactly as they do today.

In the timer tick handler, the current code converts the screen mouse position into root-window coordinates, stores it in `rp`, and hit-tests it with `InputHitTest`. A null result ends the drag. In the property-changed callback, a `BrowserDragDrop` named `bd` is created, has its handlers set, and is stored in `InstanceProperty` when the value becomes true. When the value becomes false, it is read back as `bd`, has its handlers removed, and the property is cleared. In the drop-preview path, a single local path is wrapped in an entry created from the local account's API (`acc`, `fev`). Its ID, name, directory flag and type are filled in, and it is converted to a view model through the account's `ConnectionManager`. None of this is wrong. The problem is only that the abbreviations force the reader to decode them.

I'm choosing names that say what each value is: `point`, `dragDrop`, `localAccount` and `entry`. I considered restructuring bits, such as merging the two `NewValue` checks or inlining the hit test, but that would change control flow in a change meant only to clarify. I'm keeping it to renames. The two `bd` declarations sit in separate if-blocks, so renaming both to `dragDrop` creates no scope clash. I must rename every use within each block, including the `?.RemoveHandlers()` call and the `SetValue` argument. In the entry block, `vm` stays as it is because it is declared outside the lines I'm touching. The same cleanup is going into a few other spots in the codebase, such as a cache naming helper and the transfers size predicate, so this file follows that pattern.

Nothing observable changes, so no new test is strictly needed. Any existing coverage should still pass unchanged. That means a drop of one folder or file should produce a view model with the right ID, name, directory flag and type, and toggling the attached property should attach and then detach handlers. A successful build is the main check that no use of an old name is left behind.